Two tests that check the fake store's recorded calls expect the literal text "GetObjects PhoenixAdGroup 0 -1". That ties them to how SEMObjectDetailType.PhoenixAdGroup happens to print, not to what the code asks for. They should keep passing whenever the right detail type is requested, however that value formats.

The fake store records each GetObjects call as a string that includes the detail type, which it probably formats with the enum's default string conversion. The child-creation test and the batch add-and-clear test both compare against a hand-written "PhoenixAdGroup". If the enum's printed name is not exactly that, for example because another member shares its numeric value and the runtime picks that name, both tests fail even though the right type was requested. I still need to look at how the store builds the string to be sure of the cause.

The smallest fix is to build the expected string from SEMObjectDetailType.PhoenixAdGroup itself, through string concatenation, so it matches what the store records. The " 0 -1" part and the "Create C in P", "CreateBatch A,B" and "DeleteBatch A,B" entries stay as they are, and so do the change-notification expectations. I won't change the store's formatting, because other assertions may depend on it. The tests should still pin the call order and that exactly one GetObjects call comes first.